When the tracer in the Stringer grid walker reaches a cell whose boundary is open above and blocked to the right, it makes the below-or-right decision from the wrong cell. It probes two rows up instead of two rows down, so it takes the wrong direction. It should probe the same cell the left-hand branch checks, so that tracing stays consistent and correct.

In the branch where copyAry[boundaryAbovePos, boundaryRightPos] is 0 and copyAry[cv.ypos, boundaryRightPos] is 1, the code reads copyAry[boundaryAbovePos - 1, cv.xpos] and jumps below (cv.ypos = boundaryBelowPos, wheretonextskip = 2) if that value is greater than 1. The comment even admits this branch looks two rows up while the left branch looks two rows down. Moving below based on what sits above the cell makes no sense. That asymmetry is the bug: the decision to go down has to depend on what lies down there.

I'll index with boundaryBelowPos + 1, which is two rows down, and update the comment to say it mirrors the left branch. I won't invert the destination instead, because the left branch already pins down the intended behaviour. One edge case needs a look: near the bottom edge, boundaryBelowPos + 1 could fall outside copyAry. I should check how boundaryBelowPos is clamped, since the upward probe had the mirror risk at the top. A test should trace a shape where the cell two rows down is greater than 1 and the cell two rows up is not, and assert that the walker moves below.